Two spots in the Example setup code are hard to follow. The `hidden` array of object names has no note saying what it is for. The background-music call at the end of the menu branch has no note either. A short explanation at each spot would save the next reader from tracing scenes and scripts.

The class already documents fields like `seconds` with summary comments. `hidden` is a bare list of names such as "sound_off", "pause_panel", "fail" and "pass", with nothing to say why these and not others. As I understand it, these are the objects the scene files keep hidden at the start. That belongs in a summary comment beside the one on `seconds`. Renaming the array would also explain it, but other code probably refers to it. A comment leaves behaviour and references alone.

In the menu branch, after the routes and "free_drive" are registered, the code calls `bg_music.Play()` on the `Menu_Controller` taken from `scripts["menu"]`. A reader may wonder why it is started by hand. A one-line comment should record that the music plays on awake, and this call stands in for that in this setup. Nothing else changes, and comments need no test. A build check is enough.